In the ModeTests test that checks pressing Start twice from the PressStart splash mode, the local counter is named as if it counts only Starting-mode begin events. It is also incremented on end events. Rename it so that its purpose is clear to the next reader.

The test subscribes one lambda, l_oCount, to both ModeManager.onStartingModeBegin and ModeManager.onStartingModeEnd. It then calls PressStart twice and expects the count to be 1. After StartingEnd it expects 2, and it checks that the mode category is Project. The variable l_iStartingBegins suggests only begin events are tallied, so the second assertion looks odd at first glance. The existing comment explains that Starting ends once on its way to Project. Renaming to l_iStartingEvents makes the combined count self-explanatory.

I could split the counter into separate begin and end counters, but that would change what the test checks, and this is only a naming fix. The assertions, the subscriptions and the finally block that unsubscribes both handlers stay exactly as they are. The test should still pin down that the double PressStart fires a single Starting begin, and that the end event adds exactly one more.